The generated entity classes in the edm_resepti namespace (tiedot and Yksikko, plus the Liittyy navigation on Yksikko) still point at the Entity Framework types that lived inside the .NET Framework, under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework 6 package, where those types live under a different namespace, so this code no longer compiles against the new reference. Every attribute, base class, helper call and relationship accessor should resolve against the EF6 runtime, while the model, entity names, keys, nullability and behaviour stay exactly as they are today.

Right now tiedot and Yksikko derive from global::System.Data.Objects.DataClasses.EntityObject and carry EdmEntityTypeAttribute and EdmScalarPropertyAttribute from that same namespace. Each setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. Key setters also check whether the value differs before doing that. Yksikko's Liittyy property casts this to IEntityWithRelationships and calls GetRelatedCollection or InitializeRelatedCollection on the RelationshipManager. Every one of those references is fully qualified with global::System.Data.Objects.

The cause is the runtime move. EF6 ships as its own assembly and places the ObjectContext-era API under System.Data.Entity.Core. The classes and members keep the same names: EntityObject, StructuralObject, the Edm attributes, EntityCollection and IEntityWithRelationships. Once the project references EF6, the old global:: paths either fail to resolve or bind to the framework copy, and then the types do not match the EF6 ObjectContext. The fix is to swap the namespace prefix from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses everywhere in this file and leave everything else alone.

I could add a using directive and strip the qualifications, but the file writes every EF type reference in global::-qualified style, which avoids name clashes with entity names such as Liittyy. Keeping full qualification and only rewriting the namespace keeps the change mechanical and consistent with the surrounding generated files. Other context files are being converted the same way: ObjectContext, ObjectSet and EntityConnection move to System.Data.Entity.Core, and the assembly-level EdmSchemaAttribute and EdmRelationshipAttribute switch to the Core namespaces. Regenerating through the EF6 tooling is the other route, but a direct namespace rewrite preserves the hand-shaped layout of this file.

Edge cases are few, but I want to watch them. The NamespaceName "ohjaus5Model" and the entity Name values must stay unchanged. So must the relationship strings "ohjaus5Model.Liittyy_Lyhenne" and "Liittyy", because they are matched against metadata and not against CLR namespaces. The SetValidValue overloads must still be called with the same arguments: the string overloads take false or true for nullability, and the int and Nullable<int>/Nullable<decimal> overloads take none. I assume the Core StructuralObject exposes matching overloads, which is probably true since EF6 kept that surface. System.Runtime.Serialization, Serializable and the Xml/Soap ignore attributes are not EF types, so they stay as they are.

Beyond this file, the Liittyy entity referenced here and the context class for ohjaus5Model probably need the same treatment. So does any assembly-level EdmRelationshipAttribute for Liittyy_Lyhenne, or the relationship lookup will fail at runtime. That still needs a look, along with the project references and config to confirm the EF6 package and provider registration are in place. Any hand-written code that uses System.Data.Objects, such as query extensions or EntityKey usage, needs to be found and updated too.

A test should at least compile the project against EF6 only. Then it should load a tiedot row and a Yksikko with its Liittyy collection through the ObjectContext, which pins the metadata-to-CLR mapping and the relationship name. It should also set a nullable string such as Kuvaus to null and a non-nullable key such as Nimi to null. That confirms the nullability flags passed to SetValidValue still hold, with the first accepted and the second rejected.